The mouse handlers that turn a click or drag position into snapped drawing coordinates wrap every pointer coordinate in an explicit integer cast before handing it to the snapping helpers for the 100 and 200 displays. The pointer coordinates are already integers, so these casts add nothing and only clutter a set of handlers that are already hard to follow. I'd like these call sites written plainly and consistently, with no change at all to where points land, how the rubber band behaves, or how 200-display values are stored.

Right now every place that reads the pointer position goes through the same shape: depending on Flag.Hyouji_B being 100 or 200, it calls s100.x and s100.y or s200.x and s200.y with (int)(e.X) and (int)(e.Y). That covers the press handler filling p.x1 and p.y1, the rubber-band branch that sets pt_1 on a left press when drawFlag is false and otherwise sets pt_2 and clears drawFlag, the release path filling p.x2 and p.y2, the later block that refills p.x1 and p.y1, and the move handler that updates pt_2 before calling DrawRubberRect_5. At the 200 display several of these then halve the snapped value so storage stays in 100-display units, which the comment about 288 being stored as 144 spells out.

The casts are pure noise. e.X and e.Y on a mouse event are already int, so (int)(e.X) converts an int to an int. Nothing is truncated or rounded there. The extra parentheses make each line look like a conversion is happening, which is misleading when someone is trying to work out where the halving and snapping actually take place.

I could go further and fold the repeated 100/200 branching into a single helper that picks the right snapper, but that would touch the control flow of several handlers, including the drawFlag toggling and the pt_2 sentinel of -1, and would mix a behavioural-looking refactor into what should be a no-risk tidy. I'd rather keep the structure exactly as it is and only drop the redundant casts, so each handler reads the same as before minus the clutter.

The one thing I want to be careful about is overload resolution on the snapping helpers. If s100.x or s200.x have several overloads, removing a cast could in principle pick a different one, but since the argument was already int both before and after, the chosen overload cannot change. The integer division that halves p.x1, p.y1, p.x2 and p.y2 at the 200 display stays untouched, as does the -1 reset of pt_2 when a band starts, so rounding and the "no frame to erase yet" signal behave identically.

Only this file changes, and I should probably look for the same cast pattern in other mouse handlers or at other callers of the snapping helpers so the style ends up uniform rather than fixed in one place only. I also still need a look at the helper signatures themselves to confirm they take int, since that is what makes this edit strictly cosmetic.

For a test, the point is to pin down that nothing moved: for a handful of pointer positions, including ones on and between grid lines, the snapped p.x1/p.y1 and p.x2/p.y2 at the 100 display should match what they were, and at the 200 display the stored values should still be half the snapped pixel values with the same integer rounding. The rubber-band sequence, left press starting a band with pt_2 at -1 and any other press ending it, should produce the same pt_1 and pt_2 and the same DrawRubberRect_5 calls on move.